The RDA Toolkit password in the options is written to the user's profile exactly as typed and read back the same way, so anyone who opens the profile file can read it. It should be kept in the profile in an encoded form and restored to the real password when the options load, so users can keep their Toolkit login saved without it sitting there readable.

Right now the load path assigns `m_sRDAToolkitPassword` straight from `m_ProfileSettings.GetSetting` under `m_sRDAToolkitPasswordKey`. The save path hands the same field to `StoreSettingNoWrite` unchanged. The username and the other RDA settings nearby go through untouched, and that is fine for them. The password is the one value that should not be readable in the profile. The class already has an `encrypt` helper with `enCryptStr` and `deCryptStr`, and it is probably used for other stored credentials. So the simplest consistent fix is to wrap the store call in `enCryptStr` and the read in `deCryptStr`. The in-memory field keeps holding the plain password, so whatever consumes it for the Toolkit login keeps working without changes.

The awkward case is existing profiles that already hold a plain password. Running `deCryptStr` over a value that was never encoded probably returns garbage or an empty string. I still need to check how it behaves on such input and on an empty or missing setting. A user with a saved password may then have to re-enter it once, or I may need a fallback that keeps the raw value when decoding fails. A test should pin down the round trip: a password saved and reloaded comes back identical. It should also check that the stored profile value differs from the password, and that an empty password survives the trip as empty.